Woodcutter checks across the mod refer to the woodcutting job by many different names, such as WORKER, Chopper, Lumberjack, Woodcut, WoodCutter, Builder and Cut. Treasury lookup, hiring, evidence, woodlot and deposit logic all need to key on one consistent woodcutting job so hired woodcutters are recognized everywhere.

Right now Treasury walks VikingNpc.All and picks hired, non-trader NPCs owned by the given owner that have VikingJob.WORKER. It then asks each one for its MyTreasury chest list and returns the first chest within 60 units of the position. Elsewhere the same idea of "a woodcutter" is spelled Chopper, Lumberjack, Woodcut, WoodCutter, Cut, and in one apprentice check even Builder. These names cannot all mean the same thing. WORKER in particular looks like a worker category, not the woodcutting job, so the treasury lookup probably matches the wrong NPCs or none. I am settling on VikingJob.Woodcutting everywhere and will not add an alias per site, because one name is what keeps these filters in agreement.

Other code has to move with this. The Employed and Qualified checks, OwnedWoodcutters, the hire paths that call RPC_SetJobs, the Miner-to-Mining check, the woodlot plot and chest filters, and the comments and doc text that name the old jobs all need updating. One hire path still sends the raw string "1" to RPC_SetJobs, and I need to check that it really encodes Woodcutting. A test should hire a worker, assign Woodcutting, and confirm that Treasury returns that worker's chest within 60 units and null beyond that.